The calibration forms still set status messages by assigning the diagnostic helper's Text property. The helper now takes status text through a method call, and these forms have to follow so they keep building. They must still show "Loading Calibration Data" while loading, echo the selected grid cell's value, and clear the message when the work finishes.

This form writes to the IODiagnostic text in four places. The VP statistics loader sets a local diag to "Loading Calibration Data", runs the comparison, then blanks the text and calls Done. The grid key handler copies the current cell's value into m_diag when the column check passes and the cell value is not null. The plot refresh path blanks m_diag and calls Done. The helper is probably moving status updates behind a method, perhaps so it can refresh the status strip itself, so plain property assignment no longer fits.

I will make a one-for-one switch to the method call and pass the same strings. Keeping a property shim in the helper would hide the new contract, and the sibling calibration forms are converted the same way anyway. Clearing must still happen before Done, and an empty string must still blank the label. Those forms also rename ComparisonType members. This file uses ComparisonType.VP, which probably stays, but I still need to check that.

A manual check should confirm three things: the loading message appears and then clears, the selected cell's value is echoed, and the plot refresh clears the status.